Rearranging the party by dragging character panels breaks whenever the party has an empty slot. If a drag starts on an empty slot, or a character is dropped onto one, the swap code dereferences a missing character and throws, so the reorder fails. It should be possible to move a character into an empty slot; that character and the party data then swap with the empty position. Starting a drag on an empty slot should do nothing. After a swap, each moved character should stay at its new position and not drift back to where it began.

The `characters` array in `DragMove` is indexed by slot, and the code assumes every entry holds a `StatusOwner`. The first drag call builds `drag_panel` and calls `GetComponentInChildren<CharacterPanel>()` on every entry and on `characters[first_cidx]`. When the hovered slot changes, it reads `CharacterChucker` from both `characters[old_cidx]` and `characters[last_cidx]`, swaps their `idx`, swaps the array entries and `Data.party`, then stops and restarts the "drag" iTweens on both objects. A null entry anywhere on that path throws, and a drag that starts on an empty slot is the worst case. `DragUp` always starts the `drag_up` coroutine, even when no `drag_panel` was ever made.

The fix has two parts. If `characters[first_cidx]` is empty, the drag is refused: `DragMove` returns before it creates `drag_panel`. `DragUp` then returns early when there is no `drag_panel`, so `drag_up` never runs for a drag that never started. Dropping onto an empty slot stays allowed, because that is a useful way to move someone. In that case `ccto` is null, only `ccfrom` moves, the old slot becomes null in `characters`, and `Data.party` is still swapped as before. The loop that clears `CharacterPanel.State.Drag` also has to skip null entries.

There is a second problem. `CharacterChucker` keeps an `init_pos` that probably serves as its resting position in its own update logic, though I still need to look at that. Nothing updates it after a reorder, so a swapped character could slide back toward its original slot. I'll make `init_pos` public and set it for both characters to `ChuckerX` of their new index, guarding the `ccto` side. I could instead derive `init_pos` from `idx` inside `CharacterChucker`, but setting it here keeps the change local and matches the `ChuckerX` targets already passed to iTween.

A test should cover a party with an empty slot. Dragging from the empty slot should create no drag panel and leave `Data.party` unchanged. Dragging a character onto the empty slot should leave the character at the new index with a matching `idx` and `init_pos`, and the old slot null in both `characters` and `Data.party`. A normal swap between two filled slots should still exchange both, including their `init_pos`.